In the message viewer's file-loading code, the stream opened on the message file is named `ms`. That reads like a MemoryStream, but it is actually a file stream. Readers can misjudge how the file is held and released. Rename it so the name says what it is, with no change in behavior.

The loader stores the path in OpenFilePath. It then opens the file read-only through System.IO.File.Open, an overload the comment says allows no sharing. The result goes into a System.IO.Stream called `ms`, which is wrapped in a using block while iwantedue.OutlookStorage.Message parses it. After that, BodyRTF is put into richEditControl1 and DisableEditingToolbar runs. The name `ms` suggests an in-memory buffer. Someone reading quickly could assume the file is already released or copied, when in fact the handle stays open until the using block ends. That matters here because the comment warns that other programs are locked out until then.

I'm renaming the variable to `stream`, a neutral name that matches its declared type. I'm not going as far as a using declaration or restructuring the block, so the dispose point and the file-lock window stay exactly the same. Only the declaration, the using header and the constructor argument refer to it, so the change is local. No test needs changing. The existing behavior is still that the file opens, parses and is released before the RTF is displayed.